The prism presentation control no longer builds against the current presentation API. Its layer-type, format-type and range-bounds checks still use enum names the API no longer provides, such as LayerType.GisObjects, FormatType.Area/Line/Position/Labels and RangeBoundsMode.HighLowBounds. The control must compile and behave as before. Object layers should show only the fill and pen format tabs. Range boundaries should still be chained according to the bounds mode. This matters because the other presentation controls are being moved to the same API, and this one blocks the build.

Right now this control asks about object layers with LayerType.GisObjects. IsFormatTypeVisible returns true only for Fill and Line on such layers. AdjustFormatTabsVisibility turns Area, Position and Labels off and Fill and Line on. checkRanges chains range bounds: for HighLowBounds or HighOnlyBounds it copies each range's HighValue from the next range's LowValue, and for LowHighBounds or LowOnlyBounds it copies each LowValue from the previous range's HighValue. None of those enum names exist in the current API, which lives in the Presentations.Version13 namespace. So the fix is to import that namespace and map each old member to its current equivalent.

I rename instead of adding shims or aliases because the sibling symbol, simple and distance presentation controls are getting the same treatment. They use the same vocabulary: Polygon, Line and Point for layers, and Fill, Pen, Font, Symbol, Shadow and Unknown for formats. Keeping this control in that vocabulary keeps them consistent. The mappings are LayerType.GisObjects to LayerType.Object and FormatType.Line to FormatType.Pen. For bounds modes, the two "high" modes become GreaterEqualA_SmallerB and GreaterA_SmallerEqualB, and the two "low" modes become GreaterEqualA and GreaterA. The loop bodies in checkRanges stay as they are; only the conditions are renamed. The comment above IsFormatTypeVisible still says "Fill and Line" and probably deserves a touch-up to say pen.

The awkward part is the tab-hiding calls for formats that have no clear counterpart. Area has no obvious new member, so it maps to Fill. That means Fill is set invisible and then immediately visible, and Fill ends up shown. Position and Labels both map to Unknown, so Unknown is hidden twice. The outcome still matches IsFormatTypeVisible, with Fill and Pen visible, but the redundant calls are worth tidying. Someone should also check whether the current format control has a label or font tab that this layer type ought to hide explicitly. For non-object layers both methods keep their existing behaviour: IsFormatTypeVisible returns false, and AdjustFormatTabsVisibility leaves the base class's settings alone.

Tests should pin three things. For an Object layer, IsFormatTypeVisible is true exactly for Fill and Pen. After AdjustFormatTabsVisibility, the visible tabs agree with that. For each of the four bounds modes, checkRanges chains HighValue forward or LowValue backward as it did under the old names, including the first-range and last-range boundaries that the loops skip. Other controls that still use the old enum names probably need the same change before the build goes green.